The helper that builds the SQL for master-file data retrieval has a generic name that does not say what it is for. It also sits apart from the handler code that uses it, so callers need an extra namespace import. The helper should get a name that plainly says it builds retrieve queries, and it should be reachable through the handlers namespace the retriever already imports. Imports left unused in the touched files should go. This is a readability and structure cleanup only: the SQL produced and the datasets returned must not change.

Today MasterFileDataRetriever calls four static methods on QueryGenerator. BuildSelectQuery produces the main select. BuildRelatedRetrieveQuery and BuildFlexiGroupRetrieveQuery return a RetrieveQuery whose QueryWithFilters is used only when HasFilters is true. BuildRelatedSelectQuery serves the posting-file path, which takes the first remaining related file. The file imports CALVAREN.DataRetriever only to reach QueryGenerator. I want the class to carry a name that says it builds retrieve queries, RetrieveQueryBuilder, and to live with the handlers. The retriever already imports CALVAREN.DataRetriever.Handlers, so that import probably covers it and the bare CALVAREN.DataRetriever using can go. I still need to check that nothing else in this file depends on that namespace.

I could leave a forwarding QueryGenerator shim in place, but that keeps two names for one thing. These are internal call sites and few of them, so I'd rather update each one directly. I'm keeping the method names the same so each call site changes only in the class it calls. Behaviour must stay identical. The First() calls still throw when there are no key columns or pruning leaves no related file. SqlWithFilter stays null when there are no filters. The posting dataset's first table is still renamed to related.TableName.

While I'm in the handler file I'm dropping the Agresso.Foundation using, which isn't needed now. The static import of Agresso.Foundation.AppContext stays. I'm adding an alias so SqlOperator resolves to CALVAREN.Common.SqlOperator and the name can't be ambiguous. I'm also removing unused imports in two other files. After that I need a search for any remaining QueryGenerator references across the project. Tests should confirm that the generated SQL is unchanged for the main select, related and flexi-group child selects with and without filters, and the posting-file select. They should also confirm the resulting table names are unchanged.